The XML role provider cannot be used yet. It holds fields for the XML document, the attribute and element names and a reader/writer lock, but nothing fills them in. There is no way to create it from a file, to ask for a user's roles, or to notice and reload an edited file. The authorization service's role checks need all three. Constructing it should load the file. A missing or broken file should fail with the framework's exception and a message naming the file. A rewritten file should be picked up on refresh, without restarting.

Right now the class only declares state: `xmlDoc`, `lastModifiedAt`, the user-id attribute and role element names, and a `ReaderWriterLock` that the comments describe as giving readers shared access and writers sole access. Nothing sets these up or reads them. The role interface that the service calls needs `GetRoles`, `HasChanged` and `Refresh`. The service's `IsInRole` checks `HasChanged` after its timeout, calls `Refresh`, and then checks whether `GetRoles` contains the role. I want a constructor that takes the file path, stores it, sets the names to `ATTR_ID` and `ELEM_ROLE`, creates the lock, and loads once.

Loading parses into a new `XmlDocument`. It swaps `xmlDoc` and `lastModifiedAt` only after the parse succeeds, so a bad file leaves the previous document in place. I read the write time before parsing. If the file changes during the parse, the stored time is then older than the file, and the next `HasChanged` reports it again. `HasChanged` compares for inequality, not "newer than", so restoring an older copy also counts. I catch only `IOException` and `XmlException`. A missing file shows up as `FileNotFoundException`, which is an `IOException`. Either one is logged and rethrown as `FrameworkException` with `ROLE_FILE_NOT_LOADED` formatted around the file name. That message constant probably needs adding to the messages class, so I'll check it.

`GetRoles` takes the reader lock, walks every user element whose id matches, and collects the role ids into a fresh list. An unknown user gets an empty list, not null. `Refresh` takes the writer lock around the load. Tests should cover listing a user's roles in order and an empty result for an unknown user. They should check that a missing file gives the framework exception with the path in the message and the `FileNotFoundException` inside, and that malformed XML also gives the framework exception. Finally, a test should rewrite the file with a later timestamp, see `HasChanged` turn true, and after `Refresh` see it false again with the new roles returned.